The player tests do not check two things. The first is that the sword actually starts turning once the start delay after a restart has passed. The second is that the parry circle's visible size matches its radius when passive skills are stacked. A regression in either one would currently go unnoticed, so both should be covered.

In the restart test, I only measure the turn rate: 90 degrees per 0.25 s, taken after `Restart()`. That says nothing about when the turning begins. If the start delay were ignored, or stretched so that no turning happened at all, the rate check could still pass. The comment I'm adding records my understanding that `Restart` spends 0.5 s of its 0.6 s waiting out the delay. That leaves about 0.1 s of spinning at 360 degrees per second, roughly 36 degrees. I assert `eulerAngles.z` falls in a 28–40 band rather than an exact value, which allows for frame stepping. Wrapping near 360 isn't a concern at that angle.

In the combined passive-skill case, I check `pc.radius` equals 1.5. But the radius could be right while the transform that players actually see stays at the old scale. So I also pin `pc.transform.localScale.x` to 1.5. The existing blade scale assertion stays as it is. Whether the production code already keeps scale and radius in step still needs a look.